On the cards page, double-tapping the active card stack does nothing, though it should advance to the next card. The page also crashes when the server returns a user whose active, closed or other card list is missing rather than empty. And once an error message has been shown, it can stay on screen after cards of some kind do load. I want double-tap to move forward, missing lists to be treated as empty, and the error message hidden whenever any cards are displayed.

In the constructor a TapGestureRecognizer needing two taps is attached to CardStack_Active_Cards and wired to GO_NEXT. GO_NEXT only calls SwipeNextItem when e.Parameter == "forward". That fails twice over. The recognizer never sets a CommandParameter, so the parameter is null. Also, e.Parameter is typed as object, so == against a string literal compares references, not contents. I'll set CommandParameter to "forward" on the recognizer. In GO_NEXT I'll compare with "forward".Equals(e.Parameter), which compares by value and copes with a null parameter. Any other caller that passes a parameter into GO_NEXT probably relies on the same check, so the value-based comparison helps there as well.

The emptiness check reads .Count directly on Active_Cards, Closed_Cards and Other_Cards of Userdetails1.Result. If the deserialized response leaves any of these null, that throws. Treating a null list as zero with ?.Count ?? 0 keeps the "nothing at all" branch working: it hides GridLoading and shows errorMessage. I'd rather do this than add separate null guards, because the meaning I want is that missing equals empty. The later branches that iterate the lists still need a look, to confirm they are only entered when their list is non-null.

The branches that fill the active, closed and other cards set currentError and hide BtnTryAgain, but they never hide errorMessage. So after an earlier failure or empty load, the message stays visible above real cards. I'll set errorMessage.IsVisible = false alongside BtnTryAgain in each of those three branches. A test should check three things: a double tap advances the stack, a response with null lists shows the empty-state message without throwing, and a reload that returns cards clears a previously visible error message.